For the DisFile instant-speed algorithm, a lap whose DIS reference speeds are missing still goes on to error correction. This happens when the reference was never loaded or its computation failed. Such a lap should instead produce no result and be reported as missing data, just as laps without GPS or lap time already are.

ComputeRawSpeedGpsBased already returns null when there is no GPS, no lap time, or a zero lap duration. InternalComputeInstantSpeed then leaves Data null, and the caller reports that as missing data. In the DisFile branch, though, it calls ApplyErrorCorrection(rawSpeeds, disSpeeds) without checking disSpeeds. When the reference isn't loaded or its computation failed, disSpeeds is null or empty. Correction then runs against nothing, and it probably either throws or yields a meaningless curve. I still need to check which happens inside ApplyErrorCorrection.

I'll guard with disSpeeds.IsNullOrEmpty() right before the correction and return null. That reuses the existing missing-data path instead of inventing a fallback to uncorrected raw speeds, which would silently present unreferenced data as DIS-based. The other algorithms stay as they are. The doc comment gets updated to list the new null case. A test should give DisFile both null and empty DIS speeds and expect null with no exception. It should also confirm that non-DisFile algorithms still return speeds when disSpeeds is empty.